The communication client no longer builds cleanly next to the reworked security, request and content-stream code, and the login handshake reads the wrong header. When the client requires an authenticated server, it looks up the server's signature under no key at all instead of the signature header, so the reply is not checked against the signature the server sent. I want the client to compile without ambiguous or shadowing members again and to verify the real signature header. Derived classes also need access to the master/slave thread map, using the same lock.

The login path accepts a server session only if serverSessionId is non-empty and, when _securitySetting.AuthenticatedServerRequired is set, a header value is non-empty, valid Base64 and verifies through VerifySignedHash against the UTF-8 bytes of the TransferKey under SignatureIdentifier. But that value is read with response.Headers(Nothing). Indexing by Nothing does not pick out the signature header. It probably lands on some default key or an empty value, so the check is not made against the signature the server actually sends. The fix is to index by Headers.enumKeys.Signature in all three places: the emptiness check, CanConvertFromBase64String and FromBase64String. The AndAlso chain keeps its order. Emptiness is tested first, Base64 validity second, and only then is the value decoded and verified. A malformed header still falls through to the error branches instead of throwing.

The other edits are build fixes that follow from changes elsewhere. An unqualified DataProtector is probably ambiguous now, because another type or member with that name is in scope. I am qualifying it as Global.Lib02.Security.DataProtector in the logout path, in the signature check and in Ping. Importing the namespace differently would also work, but it could shift other references in this large file. Full qualification is local and leaves no doubt which type is meant.

In Ping, reqRes.Request.Result() now has to be called with an explicit representation mode. I am passing enumDataRepresentationMode.Default. That is the mode the old parameterless call most likely meant, but I need to confirm that the serialized ping payload the server receives is unchanged. If Default is not the old behavior, the server may reject the request.

The private helpers in the nested content-stream class are Delete, GetContentStream, GetRenditions and SetContentStream. They now share names with members of a base class, so VB treats them as shadowing overloadable members. I am marking each one Overloads. That keeps their signatures and makes them sit beside the inherited members, as the same treatment elsewhere already does for CheckOutCore, DeleteDocument, GetObject and GetPath. Using Shadows instead would hide the base members from callers inside the class, which I do not want. Still, I must look at each call site. Where the inherited and private overloads both fit, overload resolution could pick a different member than before, especially around the Optional allVersions parameter on Delete.

I am widening _threadRelationships from Private to Protected so that a derived client can read and update the master-to-slave thread map. The summary says the dictionary is also the lock object for all access to it. Any derived code therefore has to SyncLock on the same instance, and I must review new subclasses for that. Exposing a separate lock would give the class two synchronization points, which is worse.

Tests should cover a login against a server that requires authentication. With a correct value in the Signature header a session must be created. With the header missing, non-Base64 or failing verification, no session is created and an error is returned. A ping should still round-trip with the Default representation. Logout should still protect the sessionId and remove the local session record after ExitService returns. A content-stream delete with the default allVersions should still send allVersions as True.